The wrapper methods on the native issue object have names that don't match the native calls they forward to. For example, GetTitle returns the GUID and GetFirstNode creates a comment. That misleads anyone reading or changing callers. Members should be named after the native operation, and every call site should read correctly.

The NativeObject class currently documents that its member names don't always match the native entry point they forward to, and tells callers to go by the native call. In this file, the viewpoint lookup loop calls GetNode and TryGetOffset to walk comments by index from newest to older. SaveComment checks HasAccess before writing and then calls GetFirstNode to get the wrapper it writes the description into. None of those names says what actually happens. I'm not changing behaviour here. I'm renaming each member to match its native operation and updating every caller to match: GetCommentByIndex, NextOldestComment, IsOperationAllowed and CreateComment.

The other way would be to leave the names and add comments at each call site. That leaves the trap in place for the next caller, so I'm renaming at the source. The snapshot helper and the issue form use some of the same members, and the visibility accessors use other misnamed members; all need the same treatment. I'll also search the rest of the project for any remaining old names. A test should confirm that saving a comment still creates one new comment with the trimmed text. It should also confirm that the viewpoint lookup still ends on the same comment key as it does now.